The accusation verdict names specific clues: muddy boots, a torn letter and a broken clock. If the clues on the chalkboard change, the message stops matching them. The verdict should speak of the evidence on the board in general terms, so it stays correct whatever the board shows.

In AdventureHost, the Accuse canvas runs a single node. That node hides the chalkboard through the HideChalkboard UI asset, sets LususAccused to 1, and shows an OutcomeActionMessage whose text lists three clues by name. Nothing ties that text to what ShowBoard actually displays. Any change to the board's contents would leave the verdict describing evidence the player never saw. The simplest fix is to reword the message so it points at "the evidence on the board" without naming items. Building the sentence from the board's data would mean adding plumbing for a single line of flavour text.

The node's other actions and the LususAccused counter stay as they are. Only the message text changes. A test elsewhere probably checks the screen for a header line instead of colour markup, which suggests on-screen text checks are moving toward plain, stable strings. I still need to check whether any test looks for the old verdict wording. A test should confirm that accusing sets LususAccused to 1 and that the new verdict text appears.